The CMS155 first numerator (weight assessment) is met today when any single BMI percentile, height or weight finding with a result falls in the measurement period. A weight on its own is enough to count the patient. The numerator should be met only when all three findings are recorded with a result, so that performance rates are not overstated.

Right now Numerator in CMS155v12Numerator1Evaluator runs one Any over PhysicalExamsPerformed. The predicate ORs the three value sets, PhysicalExamFinding_BMIPercentile, PhysicalExamFinding_Height and PhysicalExamFinding_Weight, and also requires a non-null Result with a Code or a Value. Because of the OR, one qualifying finding of any kind sets the numerator. That is the bug. I still want to keep the per-finding result check. I could write three separate Any calls joined by &&, but running All over an array of the three value-set identifiers keeps the during-period and result conditions in a single place. Each value set must then be matched by its own qualifying exam. A single exam coded in more than one set could satisfy several entries, which seems acceptable.

The other CMS155 evaluator versions share the same OR logic, so they get the same change, along with their comments and doc summaries. A test should show that a patient with only a weight result in the period is not counted in the first numerator, while the existing fully measured patient still is.